When a microphone controller reply or a Move handler throws, the socket stops reading until the next reconnect, so later camera moves are silently lost. Reading should continue on a live link after such a fault. A link the peer closes should stop reading and be left to reconnect.

ReceiveCallback re-arms the next read with SetupRecieveCallback only at the end of the try block. Any exception in parsing a reply, or in a subscriber's Move handler, jumps to the catch. The catch only logs, so the socket has no pending read. The watchdog still sees the link as connected, so nothing restarts reading. The same method also re-arms after a zero-byte read, although that means the peer has closed the link. In the catch I re-arm only when AR.AsyncState is still the current _socket and IsConnected() holds. That avoids stacking a read on a socket a reconnect has already replaced. After the normal path I re-arm only when received > 0 and leave a closed link to the watchdog.

TaidenDCSSocket's receive handler needs the same catch-block re-arm. The timer's reconnect also needs a Monitor guard, so that a slow Connect is not joined by another from the next tick. The tests should pin three things. First, a Move handler that throws on one caption still lets the wide shot arrive. Second, after the device disposes, exactly one decision arrives. Third, nothing follows that decision.